On the signal distribution evaluation items edit page, choosing a different evaluation in the evaluation dropdown does not stick. After every postback the dropdown jumps back to the evaluation saved in session. The user's new choice should be kept so the filter can be changed.

When the session value SgnDstEvlItemsFilterSelectedValue is set and is not the string "null", this block points dtSrcSgnDstEvlItems at the parent SQL for that value. It also writes the value into ddlSgnDstEvaluation.SelectedValue. It does this on every request, postbacks included. So when the user picks another evaluation and the page posts back, the posted selection is overwritten with the old session value. That probably happens before any change handler or filter logic reads the dropdown, and the user's choice never takes effect.

I'll do the dropdown assignment only on the first load, guarded by !IsPostBack, so a saved filter still restores the dropdown but a posted-back selection is left alone. I'll keep the SetSql call unconditional so the data source keeps following the session value. The handler that updates the session when the dropdown changes still needs a look to confirm it refreshes the data source. A test should check two things. First, a fresh load with a stored value preselects it. Second, choosing a new value and posting back keeps the new selection.